The custom field admin user control fails to build against the current CustomCollectionType enum. Its knowledge entry, company and CMDB sections still use the old member names (KnowledgeEntryCustomFields, CompanyCustomFields, CMDBCustomFields), and the enum no longer has those. The control needs to refer to the collections by their current names. Loading, displaying and deleting custom fields for knowledge entries, companies and configuration items should then work as they did before. Until this is fixed the web project does not compile, and administrators cannot manage those custom field collections.

This control loads custom field definitions for several collections through proxy.GetCustomFieldsInCollectionForDisplay and binds each result to its grid. Knowledge entry fields load only when the licence is not asset-management-only and Knowledge.UseCustomFields is on. Company fields always load. CMDB fields load only when Global.UseCMDB is on. Three delete handlers call DeleteCustomFields with the grid and the collection type. The knowledge entry, company and CMDB references all use the old names, such as CustomCollectionType.CMDBCustomFields.

The enum now uses uppercase names that describe the domain. The web service switch already has a case for CustomCollectionType.KNOWLEDGE_ENTRY, and other callers have moved to INCIDENTS and ASSET_PROFILES. I map KnowledgeEntryCustomFields to KNOWLEDGE_ENTRY, CompanyCustomFields to COMPANIES, and CMDBCustomFields to CONFIGURATION_ITEMS. I use the real new members rather than casting integers or adding aliases to the enum. A cast would hide the dependency on specific values, and aliases would keep two names for the same thing.

The edge case is that the mapping has to keep the same underlying collection. If CONFIGURATION_ITEMS or COMPANIES has a different value from the old member, the proxy would quietly return or delete fields in the wrong collection. I need to check that the new members' values match what the data layer and the proxy expect, especially across the web-service boundary, where the proxy has its own copy of the enum. The asset handler near btnPerformAssetDelete, and any other collection references in this control, still need a look to confirm they already use valid names. The config conditions around each section stay as they are.

Other projects are making matching renames: ConfigurationItemIntegrationFields, AssetNotificationRecipient, and the FrequentlyAskedQuestion case being dropped. So I should search the solution for any remaining old member names. A test should confirm that each section loads and deletes against the expected collection. The simplest check is that deleting a company field removes it from the company collection and leaves configuration item fields untouched, and that the project compiles.